The generic state base class declares a set of store-only hooks: purchase success, failure and abort, product list results, wait and error text display, and timeout reset. Every state in the game inherits these even though only the store screen uses them, which clutters the base class and forces unrelated states to carry empty stubs. The base class should describe only what every state needs. The store state should own its purchase and messaging behaviour, still be extensible by subclasses, and behave exactly as it does today.

Right now StoreState marks resetTimeout, both overloads of showErrorText and showWaitingText, hideWaitText, hideErrorText, purchaseAborted, purchaseFailed, purchaseSuccess, setProductsSuccess, setProductsFailed and setProducts as overrides. That means StateBase declares every one of them, so store-specific concepts like GoogleSkuInfo products and purchase answers leak into the shared abstraction. I am taking those declarations out of StateBase. Once the base no longer declares them, the override keyword in StoreState stops compiling, so each of these methods has to become a fresh declaration here.

I am declaring them virtual rather than leaving them non-virtual. A store variant that subclasses StoreState may already override one of them, for example to change how the waiting text looks, and virtual keeps that possible. I am not leaving the hooks abstract in the base or splitting them into a separate interface. Only one state uses them, and an interface would add a type with no second implementer. The method bodies stay the same. For example, setProductsSuccess and setProductsFailed still clear waitingAnswer, call resetTimeout and set gotProducts, and purchaseAborted still sets messageShowTimer to 3, clears waitingPurchase and shows "Purchase aborted...".

The risky part is the callers. Billing callbacks or managers probably invoke these methods through a StateBase reference, such as the current state, and those calls will no longer resolve. Each one needs a look: it should check for a StoreState and cast, or hold a typed reference. Any other state that overrode these hooks loses its override target and needs cleanup too. Beyond a clean build, a test should pin down that the purchase and product callbacks still reach the store state and set the same flags.